When a rich media instance is inserted into a configuration's instance collection at a specific index, the underlying PDF Instances array always receives it at the end. The array order then no longer matches the collection order. Inserting at a position should place the dictionary at that same position in the saved PDF.

Today InsertItem ignores duplicates by checking IndexOf, fetches or creates the Instances PdfCosArray on the configuration's CosDictionary, calls base.InsertItem(index, newItem), and then always calls instances.Add. The comment even says new dictionaries are appended "whatever the index". That is fine for a plain Add on the collection, but any insert in the middle leaves the collection and the COS array out of order. Readers that rely on instance order, probably including the default instance choice, would then see a different order from the one the API showed. The fix is to insert the dictionary into the array at the same index and to update the comment to match.

Using index directly assumes the array and the collection hold the same items in the same order, which this change is meant to keep true. I should check whether the array can arrive with extra or out-of-sync entries when a file is loaded, and whether PdfCosArray.Insert accepts an index equal to the count, which is where an append lands. A test should insert three instances, one in the middle, and check that the Instances array order matches the collection order. It should also check that duplicates are still skipped.